While the player is walking into a pickup, once the approach reaches the target the control lock is released every update until the pickup trigger fires. This drains the control-state stack far past its single push. The player should stay locked and held in place at the pickup position until the pickup actually happens.

In UpdatePickup, once m_lerpFracToPickupPos reaches 1, the else branch calls PopControlState on every update. The approach only ends when OnTriggerPickup clears m_tryToPickup, so the pop repeats for every frame between arrival and the trigger. The start of the pickup pushes a single ControlState(false, false, false). The stack probably tolerates over-popping without losing the free state underneath, but the lock we pushed still comes off early, and the pops are unbalanced against that one push. The right owner of the pop is OnTriggerPickup (and PreStartTraining). In the at-target branch I will instead pin m_atPlayerPawn's position and rotation to m_destinationPickupPosition and m_destPickupRotation. This keeps the pawn exactly on its mark while the animation plays.

The pairing comment at the push site needs to drop UpdatePickup. So does the test comment that describes UpdatePickup popping every frame. The test itself still checks that extra pops never lose the free state. A new test should pin that, after arrival and before OnTriggerPickup, the player stays locked and sits at the destination pose.